The project's scripts have redundant casts around object instantiation and numeric values. An example is `as GameObject` on `Instantiate` results that are already typed. This clutters the code and adds compiler/IDE noise. The goal is a cleanup of these spots across scripts, including the bump-sound code in ObjectAudioSource, with gameplay left unchanged.

In ObjectAudioSource, the collision handler spawns a bump sound. It calls `Instantiate(audioObject, transform.position, Quaternion.identity)` and then applies `as GameObject`. If `audioObject` is declared as a GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the `as` does nothing. It only hides the real type flow and triggers redundant-cast warnings. I'll drop it and keep the `sound` local, because the next lines set volume and pitch on its AudioSource. The clamping math and the cooldown logic stay as they are.

I need to confirm that `audioObject` really is typed as GameObject. If it were an Object, removing the cast would stop the code from compiling. The same sweep applies to the other scripts. Where the result is never used, I can drop the unused local too. I'll also remove `(float)` casts where the operand is probably already a float, but I need to check each declaration, because integer division would silently change the health-bar values. There's no behaviour to test beyond checking that it compiles and that impact sounds still play at the same volume and pitch.